When an EN 17037 sDA or DF run, or a BREEAM sDA run, is prepared, only the main result is reset. The lit area over the minimum target, and the stored minimum and maximum daylight factors, keep the values from the previous run. If the new run then fails for a room, its label and CSV show N/R for the main figure but an old minimum share or minimum DF beside it. That is inconsistent and misleading. Preparing these runs should reset every figure the run writes, so a failed room reads N/R throughout.

Before a run, ClearResult sets each room's result slots for that calculation to -1. The slots depend on the group and the regulation. For sDA it clears only sdaSlot, which is 1 by default, 3 for LEED, 4 for EFA, 5 for BS_EN17037 and 6 for BREEAM. For DF and the other types it clears arrIndex[4] + offset, and also offset itself when any group applies. For DF it then resets the existing and proposed entries of AverageDaylightFactor for the regulation. Nothing touches the slot beside the target where EN 17037 sDA, BREEAM sDA and EN 17037 DF write the lit area over the minimum target. Nothing touches MinDaylightFactor or MaxDaylightFactor either. After a failed run, those keep the earlier values while the main figure reads N/R.

For sDA, the minimum-target share sits in the slot after the target: slot 2 for sdaSlot 1 and slot 7 for BREEAM's slot 6. I will derive a second slot from sdaSlot for those two cases and use -1 for the rest, so the index never matches. Slot 1 is also the default for any regulation not named in the mapping, so those would clear slot 2 too. I still need to check what those regulations write there. For EN 17037 DF, the minimum-target lit area sits at offset 6 in each group's block, against the target at offset 2. It is cleared the same way as the target: arrIndex[4] + 6, and 6 itself when any group applies. A minOffset of -1 with a positive guard keeps other regulations and types unchanged.

I could add a separate branch per regulation, but folding the extra index into the existing condition keeps one loop and one place that knows the layout. For the per-regulation DF dictionaries, I will turn the single average lookup into a loop over the average, minimum and maximum dictionaries. Each is skipped if it is null or has no entry for the regulation. For non-DF calculations the loop runs over an empty array, so their behaviour stays the same. This also resets the maximum DF for any DF regulation that stores one, which is the same reasoning applied consistently.

The comment on the DF block needs updating to say that all three values are held per regulation. The new slot derivation needs a short note explaining which runs write the minimum beside the target.

A test should take a room with filled EN 17037 sDA, BREEAM sDA and EN 17037 DF lit areas and a filled MinDaylightFactor. It should clear sDA for PROPOSED under EN 17037 and BREEAM, and DF for BOTH under EN 17037. It should then check that the EN 17037 result details report PercentOfMinAreaPr as -1, that sDA slots 6 and 7 and DF slots 6 and 7 are -1, and that both minimum DF entries are -1.